The flow test that walks down the dungeon floor by floor only knows the way to the stairs on floors 1 and 2. Every later floor reuses floor 2's route, so the run stops making progress on floor 3 and never reaches the last floor's "ToBeContinue" screen. Floor 3 has a fixed layout, but floors 4 and 5 lay out their rooms and corridors anew on every visit, so no fixed route can work there. The test should reach the stairs on every floor, including the generated ones, so the full descent to floor 5 is covered end to end.

Right now `TakeStairs` checks whether the current stage is `Floor1` and walks the open row south of the start. Any other floor gets the `else` branch, which walks floor 2's route round the pillar from (3.5, -2.5) to (8, -2.5). Then it presses the gamepad's south button. On floor 3 and beyond that route is wrong, so the player presses interact nowhere near the stairs and the next map never starts. The class needs a `Floor3` constant, and `TakeStairs` needs separate branches for floor 2 and floor 3.

Floor 3 is fixed, so a hard-coded walk is enough. The player goes east along the start's row through the door on the shared edge of its areas at x 11, from (11.5, -3.5) to (16.5, -4.5). Floors 4 and 5 are the real problem. Their layout is regenerated each time, so any coordinates I write down would hold for one run at most. The test has to find the way from what the scene actually contains. I could lean on a navigation system, but I'm not sure one covers these generated floors. I'd rather use something that only depends on the colliders the player already walks on.

So I'll plan on a grid of 1 m cells. A cell counts as ground if a short ray cast down from 0.3 m at its centre hits something on `LayerTagPack.FieldLayerMask`, ignoring triggers. That way wall tops and empty space don't count, and gimmick trigger volumes don't either. A cell is open only if all nine cells of its 3×3 block have ground. That keeps the player's body off the walls when it walks along the cell centres. The start and goal cells are exempt, because the player may stand near an edge and the target sits right by the stairs. The target itself is the stairs' position shifted 1.5 m west and 0.5 m in z, matching how floor 1 approaches its stairs from the west. I'll find the stairs with `Gimmick<StairGimmick>()` and take the start from `GameMaster.ReadField.Player.Position`.

The search is a breadth-first flood from the goal, storing each cell's step count. It stops early once the start has a count. To walk back, I start at the start cell and keep stepping to a neighbour whose count is one lower. I try the current heading first, so the path goes straight wherever it can and turns as rarely as possible. Each turn becomes a waypoint at the centre of its cell, except at the start, where the first heading is arbitrary. The exact target goes last, and the result feeds into the array overload of `Play.Walk`.

There are some edge cases. If the start is unreachable, the walk-back's `First` throws instead of looping forever. That's acceptable in a test, since it fails loudly. Floor coordinates can be negative, which is why the cell index uses `Mathf.FloorToInt` and not a cast. The cell set isn't bounded, but the flood only grows across ground-backed cells, so it ends once the open area runs out.

Nothing else in the code needs to change. The doc comment on `TakeStairs` should describe the floor 3 route and the generated floors. What the test must show is that the existing descent test gets through all five floors and ends on the "ToBeContinue" screen. It should do so reliably on repeated runs, since floors 4 and 5 differ each time.